Several test classes each carry their own copy of the code that makes download slot 1 active: create the folder, write the config, copy images, set the active-update pref. The copies have drifted apart. Tests should share one way to stage slot 1, including staging it with no config file.

Today StampAndViewTests has a private static UseSlot1 that creates the slot 1 folder under persistentDataPath, writes cp31a.json, copies the named bundled PNGs from Resources/UI/CP and sets mg_CP31_ActiveUpdate to 1. BundleTests.UseApps repeats the folder, config and pref steps without images. StateControllerTests.StartWith does the same through its Slot(1) helper, skips the file when it is given null, and also calls PlayerPrefs.Save. I'll move UseSlot1 into TestHost as a protected static, so every class shares it, and make it skip the config write when the config is null so StartWith can keep its no-config case.

With the private copy gone, StampAndViewTests no longer needs System.IO. The same goes for BundleTests. Its image list stays empty and the behaviour is unchanged. The shared helper does not call PlayerPrefs.Save, so StartWith loses that step. I still need to check whether anything depends on the pref being flushed. Tests that start with a null config are the ones to rerun, to confirm that an empty active slot behaves as before.